When a producer receipt (e-Müstahsil) account is first set up, saving the first-run settings overwrites the company's e-Arşiv invoice prefix with whatever sits in the producer receipt form's prefix box. The e-Arşiv prefix is separate and should stay exactly as it was before setup.

The first-run save for producer receipts builds an EF_LISANSBIL record in YeniKullaniciAyarlar with the producer user, password, GIB-number flag, XSLT design and integrator date. It also sets EARSIV_FONEKI from txtFaturaOnEk. MmAyarDuzenleIlkKurulum then writes the columns named in IlkKurulumKolonlari, and EARSIV_FONEKI is in that list. So a prefix that was already stored, such as 'ARS', gets replaced by the form's text. That text may be empty or meant for something else.

Clearing the assignment in the form alone would not help, because the column would still be in the update list and would be written as null or empty. So I take EARSIV_FONEKI out of IlkKurulumKolonlari and also stop setting it in both branches of the form, the new record and the existing one. AyarKolonlari never listed it. The test should seed EARSIV_FONEKI = 'ARS', run the producer receipt first-run form through verify and save, and check that the prefix is still 'ARS'.